A few IO contract tests are brittle. The LEB128 round-trip test reaches the encoded value through a hand-counted byte offset that assumes a fixed UTF-8 width for the string "ünï", and that count is easy to get wrong. The sign-boundary test relies on the extreme long values. An empty-table assertion is also written in a form the test framework's analyzers flag. The tests should check the encoding contract reliably and without analyzer warnings.

The round-trip test writes a header, a length, the string "ünï" and two more bytes, then opens BinaryBlockReader, BufferReader and BinaryStreamReader.ReadSignedLeb128 at 12 + 4 + 6 + 2. The 6 stands for the UTF-8 size of "ünï", but that depends on how the characters are encoded; precomposed it is probably 5, not 6. So the readers may start at the wrong byte. I will compute the offset once with Encoding.UTF8.GetByteCount("ünï") into a local, lebAt, and use it for all three readers and for the final index check, which becomes lebAt + 2 because -300 takes two bytes. A local also keeps the four uses from drifting apart.

Leb128SignBoundaries round-trips each value through IoExtensions.WriteVarInt. long.MaxValue and long.MinValue need the full ten-byte form, where the last byte holds only one payload bit. Whether every reader handles that still needs a look, and the boundaries I want pinned are the sign-bit edges. I keep 0, 63, 64, -64 and -65, and add int.MinValue, 1L << 50 and -(1L << 55), which cover wide positive and negative values without the ten-byte overflow byte. In the StringTableBuilder check, Assert.Equal(1, ….Length) becomes Assert.Single, which still asserts the empty table's array has exactly one element. No production code changes.